The size column in the file lists, including search result tabs, probably never gets a value: its cells stay blank whatever the file. Each listed file should show its formatted size there, with folders of size 0 left blank. Without it, users cannot judge file sizes while browsing or searching.

Both places that fill list view rows read each column's Tag, split it at the first '$' into a key and a format suffix, and switch on the key. The size branch matches "SIZE". The new test looks up the size column by a tag starting with "TAILLE", so the columns are probably tagged "TAILLE". If so, the "SIZE" case never runs, the switch falls through, and the size cell is never filled. I will make both switches match "TAILLE" and fix the example in the tag comments to match. I could rename the column tags to "SIZE" instead, but they are probably stored in column definitions or saved settings, and renaming the key would break existing layouts.

A tag like "TAILLE$x" must still give "TAILLE" to the switch and "x" to the formatter. A folder whose size is 0 must still show an empty cell. Both row-update paths need the same key, or one view stays blank. I still need to check whether other code compares against "SIZE". The test should run a search in FMain and confirm the found files show a non-empty value in the TAILLE column.